A few local names in the NPC manager break the project's naming conventions. The position parameter of the two move-player builder coroutines is called OrinPos, while every other parameter carries the i prefix. A local in BuildNpc is misspelled as aAvatarObkj. Other UI classes have similar slips. These names make the code harder to read and search, and they hide which values are inputs and which are locals. The names should be brought in line with the conventions, and behaviour must stay exactly as it is today.

In MNpcManager, both BuildMovePlayer1 and BuildMovePlayer take the parameters iMainID, iName, iShowID, iIsplayer, iWeaponID and iFcard. The position sits in that same list under the name OrinPos, with no i prefix. Inside each coroutine it goes straight into the TNpcData constructor. That happens in both branches of the check on MLobbyMap.sNowMapState, the Boss/GuildBoss branch and the other one, and the only thing the branches change is the rotation vector. Someone reading the body could easily take OrinPos for a field. BuildNpc has a related slip: it adds an Avatar component to a local called aAvatarObkj, which is a typo for aAvatarObj. Later it reads mOrigScale from that local to set the role's localScale.

The fix is purely a rename. I make OrinPos into iOrinPos in both method signatures and change every use inside those bodies, four places in all. I also correct aAvatarObkj to aAvatarObj, both where it is declared and where it is used. I keep the "Orin" part of the name. It is unclear what it abbreviates, and choosing a new word would be a bigger change than this cleanup calls for. I also considered merging the two near-identical builders or the duplicated branches, but that would change structure, and the goal here is readability only, so I leave both in place.

None of this can change behaviour. Parameter names in C# are visible to callers only when they use named arguments. These are private coroutines, probably started positionally through StartCoroutine. I should still search the project for any call that passes OrinPos: by name, because that call would stop compiling. The local variable rename is fully contained inside BuildNpc. Nothing else in the methods changes: the build-count increment before the yield, the mPlayerList.Add, the bundle-freeing call, and the scale and rotation assignments all stay as they are.

The same cleanup runs through the related UI classes. In MNoviceTeachUI, the loaded prefab is named bundleObj, which is misleading, so it becomes aPrefab. In MLoadUI, the const hint-text bounds use the m member prefix, so they become cMinTextRange and cMaxTextRange. Their values and the +1 on the upper bound stay the same, so both ends are still included when Random.Range picks a hint ID.

No new behaviour needs testing. The check is that the project compiles with no stale references to the old names. After that, a quick run through a lobby and a Boss scene should show players spawning at the same positions and rotations as before, with NPC scale unchanged. Anything that records the TNpcData passed by the builders should show identical Pos values before and after the rename.